In GamePlayer, the background-music on/off setting is named as if it were a mouse setting: the field `mouse`, the methods `GetMouse` and `SetMouse`, and a misspelled `SetttingsMouse` helper whose comment reads "Setts the tings mouse." This confuses anyone reading the settings code, including the settings panel that calls these methods to drive the music toggle. The names should say "music". Players' saved music preference must survive the rename unchanged.

Right now GamePlayer keeps the music toggle in an int field called `mouse`. At startup it loads that field from the PlayerPrefs key "Mouse", setting the key to 1 first if it is missing. `SetMouse` stores the new value, writes it back to "Mouse" and calls the empty `SetttingsMouse` helper. `GetMouse` returns the value. SettingsPanel already treats this as music: its class comment says the "Mouse" setting is the music one, `SwitchMusic` flips the value through `GetMouse`/`SetMouse` and then sets the BGM volume, and `OpenSettingPanel` uses it to show the music button state. Nothing is functionally broken. The names just misdescribe what the value is.

I'll rename the field to `music`, the accessors to `GetMusic`/`SetMusic`, and the helper to `SettingsMusic`, which also fixes the triple-t typo. The helper gets a sensible doc comment, and so do the accessors. The obvious alternative would be to rename the PlayerPrefs key too. I'm deliberately keeping "Mouse" as the storage key. Changing it would silently reset every existing player's saved preference to the default of 1 unless I also wrote migration code, and that isn't worth it for a naming cleanup. SettingsPanel's comment should then say music is saved under the "Mouse" key, so the mismatch is documented rather than hidden.

Every caller of `GetMouse`/`SetMouse` has to move to the new names. SettingsPanel has two call sites in `SwitchMusic` and one in `OpenSettingPanel`. Any other callers elsewhere in the project still need a search, because a missed one is a compile error. A test should confirm that toggling music still reads and writes the "Mouse" PlayerPrefs key and that a preference saved before the rename loads back unchanged.